After an update, the new version opens once to report that it started correctly. Today that instance watches the update marker. When the marker goes away, it simply closes, even when the update succeeded, so the user never gets a usable window. If the marker lingers, it tries to roll back on its own. The user's saved input is not brought back, and no progress is visible while the form waits.

What I want is for the updated app to wait for the updater's verdict. On success it should carry on with the saved input restored and a completion status shown. On failure it should close.

At startup in health-check mode, the form disables itself and writes health.json atomically with the token and process id. It then starts a 300 ms timer that polls `UpdateMarker.Loads(job.MarkerPath)`. When the marker can no longer be loaded, the timer deletes the health file and closes the form. That is the healthy path, and it still ends with no window. If the marker is still there after 20 seconds and a rollback script exists, the form calls `UpdateTransaction.Rollback` itself, swallows any failure and closes. So the updated process decides the outcome from a side signal, and whenever it stops waiting, it closes. It never hands control back to the user. Separately, `ConnectUpdates` hooks Shown straight to `CheckUpdate(true)`, which runs no matter how the form was started.

The code already has a better wait: `WaitForHelper`. It polls result.json from the updater, and on `Success` it re-enables the form, calls `RestoreUpdateDraft` and sets the completion status. Otherwise it closes, and after 65 seconds it shows a message and closes. I'll call it with null zip and expected and false for alreadyAsked, and drop the marker timer and the in-form rollback. Rollback and cleanup of the health file probably belong to the updater now, which still needs a look. I also need to confirm that `WaitForHelper` never touches zip or expected on these paths.

Shown should go through one entry point that restores the saved draft, reports health, or runs the normal update check, instead of always checking. `WaitForHelper` currently wraps its progress window in a using block, and the method returns before the timer fires, so the window is disposed at once. It has to stay alive and be finished and disposed when the result arrives. The timeout branch needs the same treatment. Tests through the UI harness should cover these cases: a successful result.json re-enables the form and restores the input; a failed result closes the form; no result leads to the timeout message.